The daily reward screen has two faults. Reward slots for days already claimed in the streak should all be greyed out, but parts that are currently inactive keep their colour. And a gem reward is saved to prefs without updating the gem count the game is showing.

When the saved day plus one equals today, the streak loop walks back over the earlier slots. For each one it collects the child Transforms with GetComponentsInChildren and turns every UISprite gray. That call without arguments skips inactive children. So any sprite that is hidden at the time, such as a check mark or highlight that turns on later, never gets greyed. Passing true includes inactive objects, and the loop body can stay as it is.

After the claim, the code writes CoinTotal and GemTotal to PlayerPrefs. CoinManager.instance keeps its own gemCount, which is probably read later and written back, and that copy is never updated. That can leave the old value on screen, or even overwrite the new total with it. I set gemCount to gems right after saving. Coins may have the same gap and still need a look.

A test should start with a streak whose last claim was yesterday and a gem total of 10. After collecting, it should check that the saved total is 12 and that the day and Daily keys are stamped with today. It should also check that earlier slots are gray, including children that are inactive.